The infrared page's 一键导出 sends the export requests, packets 1 to 19, but throws away every answer. Nothing is saved, and a device that holds fewer blocks is still asked for all 19. The export should collect each block the device returns, stop after the last block the device holds, and save the result as a .dat file that 导入 can read back and burn. A block with no answer should end the export with a failure message and save nothing.

The 数据包长校验失败 and 数据校验失败 displays dump the whole receive buffer instead of only the received bytes. Callers of CuttingSendData also cannot tell when it refused bad hex input.

In this part of FrmRCU, the A4 export answer is not handled anywhere. The reply handling I'm touching has cases for A7, which sets _isInfraredreply and passes the data to DealInfraredBurnData. Any other command falls to Case Else and returns False. So when the infrared page sends A4 and calls WaitInfraredForRelay, the only way out is the timeout, and the answer's bytes never reach the page. The page cannot know how many blocks the device holds or what they contain, which is why it always walks all 19 packets and saves nothing.

The fix on the page side is to read each block, learn the device's total from the answer, and save once the last block arrives. That needs FrmRCU to give the page the answer's data before it sets the reply flag. Setting the flag first could let the page's wait end and read a stale ExportAnswer.

In this select the infrared frame sits inside a larger frame starting at byte 17. So its length byte is at 20 and its data starts at 24. I take databuff(20) - 6 bytes from 24. That mirrors the direct path elsewhere in FrmRCU, which reads from byte 7 with length databuff(3) - 6. The answer's data is the type, the packet number, the device's total, then the block. The page checks that total against the requested index and skips those first three bytes.

I could have parsed the answer inside FrmRCU and passed a finished block. Handing over the raw data and letting the page decide keeps FrmRCU a dispatcher, as it already is for A7.

While in ReceivingDataProcessing I'm fixing the error displays. They pass recvBuffer.Length to ShowReceiveData, so a short datagram in a larger buffer shows trailing garbage. Both the length-check and the checksum/foreign-source paths should pass recvLength. I'm keeping the existing CType to Short where it already stands.

Separately, CuttingSendData only shows a message box on a parse failure. It still returns whatever it cut, so a caller goes on with partial data. An Optional ByRef refused that is set in the Catch lets callers stop without changing existing call sites. Which callers should use it still needs a look.

There are edge cases. An index past the device's total is a failure, not a block. The block equal to the total is the last one. If a block gets no answer, _isInfraredreply stays false, and the page must report 导出第{i}包数据失败 and save nothing.

The test should drive 一键导出 against a responder holding, say, three blocks. It should check that exactly A4 packets 1 to 3 go out, and that the saved file reads back through ReadDATFile as the held bytes. With a responder that answers only packet 1, it should check the failure text and that no file is written.